Two problems in the SFTP helper. Uploading a file writes its bytes to the configured remote directory path itself, not to a file with the local name inside that directory. Also, when an upload, download, move or delete fails after connecting, the method can still return true. Callers need uploads to land under the right name and failures to return false.

Right now UploadFile opens the local file and passes _ftpDirectory straight to sftp.UploadFile as the remote path. So the stream targets the directory path and the file's name is dropped. The fix is to build the remote path from _ftpDirectory, a "/" and Path.GetFileName(filePath). I use a forward slash rather than Path.Combine because Path.Combine would use the Windows separator on a Windows host, and SFTP paths are Unix-style. If a directory of "." is configured, the result becomes "./name", which should be fine.

The four catch blocks only log the exception. My guess is that result is set to true somewhere before the failing call, so a later throw leaves true behind. The code around those catches needs a look to confirm this. Setting result to false inside each catch is the smallest change that makes every failure path report false without reordering the try bodies.

The tests should check that two uploads land under their own names and that listing by extension finds only the matching one. They should also check download, move and delete end to end. A theory should confirm that upload, download, move and delete each return false for a missing path once connected.